Callers of YTriangle_Mesh have to spell out every argument even when they want the usual values: a segment count for the blended-width spline path, and an opaque white colour for a centred XZ quad. Let those arguments be left off so that common calls are shorter.

Right now Generate_Width2_Path_XZ_From_Spline requires an explicit segments count, and Add_Quad_Center_Size_Color_XZ requires all four colour channels r, g, b, a. Most call sites probably pass the same values every time: opaque white for the quad, and some standard tessellation count for the path. I want segments to default to 200 and each colour channel to default to 1. Optional parameters do this with the least code. The other choice would be overloads that forward to these methods, which adds more surface for the same result. Since the defaulted parameters are already trailing, nothing has to be reordered and existing explicit calls keep their meaning.

One thing needs checking first. If the class already has an overload with a matching shorter signature, for example a plain-width path method or a quad method without colour, the new defaults could make overload resolution ambiguous. Call sites elsewhere can then drop the redundant arguments. A test should confirm that omitting segments gives the same mesh as passing 200 explicitly. It should also confirm that a quad added without colour arguments has every channel set to 1.